When reducing a project to the chosen processor system, the migration's audit pass only reports link-based cross-connections. It should audit with the evaluator's error rules, so that the Duplicate entries logged before deletion cover real cross-system errors and not just link presence.

Before any processor is deleted, Execute gets the ICrossConnectionEvaluator from the ServiceLocator, calls Evaluate with CrossSystemEvaluationType.LinkOnly, and then walks DomainObjectsWithAuditErrors. For each object that has a link owned by a processor of the chosen system, it logs a Duplicate entry. With LinkOnly the evaluator probably fills that collection from link checks alone, so the audit misses what the error rules would flag. The fix is to pass CrossSystemEvaluationType.Error and to update the header comment, which still says "link-only mode", so it describes the error rules instead.

The call has to stay before the deletions, because the loop still depends on those links existing. I keep the loop's link filter as it is. I still need to confirm that Error mode fills DomainObjectsWithAuditErrors the same way LinkOnly does and does not mutate the project. A test should pin down that Evaluate is called with Error and that Duplicate entries are logged only for audited objects linked to the chosen system.